Two methods in MCategoryBrowserControl1 each use a local boolean called `flag`, and the name says nothing about what it tracks. In the family tree builder it records that a type id was met and the type entries are already grouped. In the preview image code it records that a family symbol had no preview image. Readers have to trace every assignment to find out, and the comments refer to "flag" without explaining it. The wanted outcome is that each boolean's name states its meaning. Behaviour must stay exactly as it is.

In the tree-building method, `flag` starts false before the loop over `familyHash`. When an element turns out to be a FamilySymbol, the code builds roots from `familyGroup` per category and family. It then sets `flag` to true and breaks out of the inner loop. The outer loop checks `flag` right after and breaks too, so no more category ids are handled. In the preview method, a separate `flag` starts false. It is set to true when `GetPreviewImage` returns null and a blank 128 by 128 bitmap is used in its place. Later, if it is true, `ListViewImages.View` switches to List. The two variables are unrelated and share only the vague name.

I am renaming each one for its role: `typesGrouped` in the tree method and `previewMissing` in the image method. I am not restructuring anything. For example, I could turn the double break into an early return or a helper method, but that changes control flow around the code that adds `rootNode` after the loop. It would need a closer look at what follows the outer loop, and it is more than a naming fix needs. Each variable is local to its method, so renaming cannot collide with other code. The only other things that mention the old name are the comments. I am updating the comment about the first type id ending both loops, and the comment about a missing preview switching to List, so they use the new names.

Nothing about behaviour changes. The `== true` comparison stays as it is so the edit remains a pure rename. No new test is strictly needed. If tests exist for these paths, they should still pass. The behaviours worth pinning down are that a type id stops category processing, and that a null preview produces List view.